The chart-drawing code in this control casts to int almost everywhere, even on values that are already ints, such as the X and Y of the plotted points, the zero point and the axis-mark start and end points. The clutter makes the routine hard to read and hides the places where a real float-to-int conversion (and truncation) happens. Please clean this up so that only the real conversions remain visible. The rendered chart must stay pixel-for-pixel the same: same points, lines, markers, ticks, labels and limit lines.

The drawing routine builds a `Points` array from `pntZero`, `offsetX`, `stepX` and the data-set values. It then draws the series: a line between each pair of neighbouring points and a 3×3 ellipse at each point. An ellipse turns red when the point's Y is at or above `limitHigh1`, at or below `limitLow1`, or at or above `newpoint` in screen terms. After that come the Y-axis ticks and labels, the limit lines and the X-axis marks. Along the way nearly every read of `Points[i].X`, `Points[i].Y`, `pntZero.X`, `pntZero.Y`, `pntStart` and `pntEnd` is wrapped in `(int)`. One expression even casts twice: `(int)(Points[0].X + (int)(stepX*i))`.

These coordinates are probably already ints. `Points` looks like an array of integer `Point`, and `pntStart`/`pntEnd` also look like integer points. They are handed straight to `DrawLine` and have `(int)blank.Height` added to them, which fits that. So the casts on them do nothing. They make each line noisy and blur the casts that matter: the ones that truncate float products like `stepX*i`, `stepY*i`, `offsetX`, `offYaxisMark`, `offXaxisMark` and the scaled data value.

My plan is to drop the cast only where the operand is already an int and keep every cast that applies to a float expression. That keeps the truncation points exactly where they are now. For example, `Points[0].X + (int)(stepX*i)` still truncates the step before adding. `pntZero.Y - (int)(ds.arfData[b]/axisMaxValue*90.0f*kludgeY)` still truncates the scaled value before subtracting. I don't want to merge these into one cast around the whole expression. That looks tidier, but it would change rounding wherever the integer part was added before truncation, and some points could move by a pixel.

The main risk is a field that is not actually an int. I still need to check the declaration of `pntZero`. If it were a `PointF`, removing `(int)` on `pntZero.X` and `pntZero.Y` would stop the code compiling, because a float cannot be assigned to an int field without a cast. The same check applies to the type of `Points` and of `pntStart`/`pntEnd`. A compile failure would catch a wrong guess, so the risk is low, but I'll read the declarations first. The `(float)Points[i].X` inside the `DrawString` calls stays as it is. It selects the float overload, and touching it is outside this tidy-up.

The method's logic does not otherwise change. The `numDataPoints <= 10` branch for the first X position stays, as do the `flagLoad` branch for Y values, the red-marker conditions, and the every-fifth-point labelling when there are many points. `DrawLine` and `FillEllipse` now get ints directly and should resolve to the same integer overloads as before. Nothing outside this method should need changing, because no signatures or fields change.

For verification, the project should build cleanly with no new warnings, and the chart should render identically. I'd draw the control with up to ten points and with more than ten points, both with `flagLoad` set and cleared, and with data that crosses `limitHigh1`, `limitLow1` and `newpoint`. Comparing the bitmaps pixel by pixel against the current output should show no difference. That covers the first-point offset, the red markers, the tick positions and the long marks on every fifth point.